The per-core temperature distribution chart does not match the chart data model any more. Its series look up column names the core data items no longer use, so points can come out empty. The temperature-distribution series is also bound to the distance-to-TjMax value instead of the temperature. Each series should show the right value per core, grouped by core attribute.

Right now the temperature-distribution series takes its arguments from "Index", its values from "TjMaxDistance" and its series name from "SeriesName". The second series uses "Index", "Temperature" and "SeriesName". So the two value columns look swapped: the series named by _seriesNameTemperatureDistribution plots distance to TjMax, and the other series plots temperature. The core chart data types are moving to a shared naming scheme. The load-distribution, sensor, core-parking and workload pie charts are being rebound to names like CoreNumber, CoreAttribute, Utilization and DistanceToTjMax, so the old names here will probably stop resolving. DevExpress binds these by string, so a wrong name does not fail at compile time. It only shows up as a blank or wrong series.

I keep the designer's DataSourceAdapter setup and only change the ColumnName strings. I use "CoreNumber" for the argument and "CoreAttribute" for the series name in both series. The first series gets "Temperature" and the second gets "DistanceToTjMax", which fixes the swap. The crosshair patterns with °C stay as they are. I still need to check that the data item class used as this chart's source really exposes all four properties with exactly these names. A test should fill the data source with known per-core values and check each series' argument, value and series name, so that a later swap or rename is caught.